The feature-switch settings class has no entries for several capabilities: passport photo archiving on USB, the Ixvono QW410, the layout calculator, partial matte, dedicated-screen passport photos, Stripe, AVIF/HEIC/PDF formats, CY_DISUP, and paper media types. Because of that, these capabilities cannot be switched on per installation. Each should be off by default and enabled only when configured.

Today the class holds boolean switches. Some carry a Feature attribute with a date string, such as "2016-11" on UseImagesAsBackgroundsInSelectQuickBookTheme. I infer the attribute sets the date from which a switch is on by default, but I still need to check that in the code that reads it. The new capabilities have no switch at all, so nothing can gate them. I am adding plain bool auto-properties without the attribute. They default to false and only turn on through the enabled list or Props. I note that rule in a comment so nobody adds a date later by habit. I am not giving them a date, because a date would turn them on for every installation past that point, and these depend on hardware or on a customer choosing them.

The names must exactly match the strings in the enabled list and in Props, including oddities like SupportsCY_DISUP and IxvonoQW410. Call sites in other files need to read these switches. A test should confirm three things: every new switch is false by default, each one turns on when its exact name is listed, and the existing dated switches behave as before.